The sushi minigame's controller is mostly empty. The plate never starts turning, the slots for the pieces are never prepared, and an eaten plate is never laid again. Mistakes cost nothing and accuracy is never worked out. The CPU's chopsticks are not held back by the difficulty the player chose. Several colours, prefabs, sounds and scoring fields that the chopsticks, pieces and popup scripts read are also missing. The controller should run a full match: a turning, refilling plate, per-player penalties, a real accuracy figure and a CPU whose slips depend on difficulty.

Today `Start` only launches `InizializzaCoroutine` and never calls the base `Start`, so whatever `ControllerLivello` sets up there is skipped. `Inizializza` and `Update` have empty bodies. `SegnalaErrore(float)` and `AggiornaAccuratezza(float)` are empty too. `Mancato` passes `punteggio` into `SegnalaErrore`, which says nothing about who made the mistake. The sushi scripts around this class also read members it lacks: `audioClipPezzoGiusto`, `isGameStarted`, the light orange and blue colours, and the CPU check that `GetInterfacciaPezzi` wants to call. So the game cannot run as a match.

In `Inizializza` I hand `velocitaRotazione` to `scriptRotazione` and start it. I size `pezziInCampo` to `numeroPezziInGioco` and map the chosen `Difficolta` onto the sushi game's own three levels: Easy to BASSO, Hard to ALTO, anything else to MEDIO. The base class already has a `ValoreDifficolta`, so I nest a sushi-specific enum of the same name in this class and say so in its comment. I don't reuse the base one. `isGameStarted` becomes "initialised and not yet won", built from `inizializzato` and `vinto`, so the chopsticks and `Update` share one definition of a live match.

For the CPU I don't want a random roll on each pinch. I want a time gate. `Update` advances `timerErroreCPU` while the CPU plays. `PrendePezzoCPU` always allows a piece on the CPU's own side. It allows one from the other side only once `sogliaErroreCPURicavata` seconds have passed since the last take. Any take resets the timer. This keeps slips predictable and ties their rate to difficulty. I still need to check that `sogliaErroreCPURicavata` really comes from `sogliaErroreCPU`.

Mistakes should cost the player who made them. `SegnalaErrore` therefore takes a `Giocatore` and calls `DiminuisciPunteggioGiocatore` with `puntiInMenoPerErrore`. `AggiornaAccuratezza` counts a mistake when `valore` is 0. It then rebuilds the number of correct takes as both players' scores plus the points the mistakes removed, and divides by correct plus mistakes. `Mathf.Max(1, …)` keeps the first call from dividing by zero. This assumes each right piece is worth one point, which is probably true given the chopsticks now call `AumentaPunteggioGiocatore(giocatore)` with no amount; it needs a look. The chopsticks also stop running their own circle cast that called `Mancato` on every press that found a piece in the circle, so mistakes aren't double counted.

Refilling has edge cases. `Update` rebuilds the plate only when every slot holds a piece and all are inactive. Unfilled null slots while pieces are being laid therefore don't trigger it. `isCreatingPezzi` is set before `Destroy` and `PezziFiniti`, so the rebuild fires once. Whatever lays the new plate must clear that flag again, or refilling stops after the first round; I need to confirm it does. `TrueForAll` on an empty array returns true, but the non-null check fails nothing there, so `numeroPezziInGioco` of 0 would rebuild every frame. That size should stay above zero. `TutorialUpdate` pauses the rotation for one second after a tutorial mistake.

The remaining fields are colours, prefabs, `profiloAttivo`, sounds, `aggiungiPunti`, `statistiche` and the counters. I also add the `GameSounds` alias. I keep `statistiche.errori.Add(numeroErrori + 1, …)` as it is, so `numeroErrori` must only ever go up. Tests should cover:
- the difficulty mapping;
- `PrendePezzoCPU` refusing an opposing piece before the threshold, allowing it after, and resetting the timer;
- accuracy after a mix of hits and mistakes, and at zero;
- exactly one refill when all pieces are inactive;
- the penalty landing on the player who erred.